Calls through DelegateBridge are hard to follow. In the budget form some go through short names such as inr, iob and ikm, which say nothing about what they do. Elsewhere the same service call carries a different purpose-style name at each site, such as UnlockBudget in one place and LoadLinks or LoadReportTree in others. Readers cannot tell which call sites share an operation. Each bridge operation should have a single readable name that shows what goes in and what comes back, used the same way everywhere. Behaviour must not change.

In this form the save/confirm path calls DelegateBridge.inr with a StatusRecord2 and gets a SaveResponse. The detail lookup calls iob with a LookupRequest and gets back a result it checks with GetMode and GetDescription. The schema check in the RowsByYear branch calls ikm with a BytePayload. None of these names hint at the operation. Elsewhere the same StatusRecord2 → SaveResponse call appears as UnlockBudget, and the BytePayload call appears as LoadLinks and LoadReportTree. So one operation has several names, and nobody can see that.

I considered giving each method a purpose name, but these calls serve more than one purpose. The StatusRecord2 call here passes !IsLoading as its last flag and serves both confirmations, while the unlock path passes false. Any single purpose name would mislead at some call site. Naming by request and response type is accurate at every site: ConvertStatusRecord2ToSaveResponse, ConvertLookupRequestToDetailTable, ConvertBytePayloadToSchemaTable. The one thing to check is that no two bridge operations share the same request and response pair, or the names would collide. DelegateBridge itself still needs a look for that.

Every caller has to move at once, including the other forms and dialogs, and the old names should not linger as aliases. It is also worth a look for anything that finds these methods by name as a string. The call arguments, the narrowing of year and month to short and byte, and the non-zero GetMode error handling stay exactly as they are. A test should confirm that each renamed entry point still reaches the same service operation with the same request. The project should build with no remaining references to the old names.